The tests in the "app" collection all drive the shared application through helpers that live inside the account tests. The startup assistant, debug and AI tests have to call into the account test class just to open a view or run an action. These UI helpers should live in one neutral place that every test in the collection can use. The account test class should go back to holding only account tests. Tests that leave the default VAT rate changed should also restore it, so later tests in the shared application are not affected.

Right now AccountTests holds WaitFor, Open, Do and CloseSignInWindow as internal static methods. StartupAssistantTests calls AccountTests.Open from its private Open helper, which first saves the StartupAssistantStep user setting. It calls AccountTests.Do to press dorvovik_assist_go, dorvovik_assist_skip and dorvovik_assist_prev. DebugTests and AiTests use the same helpers. That ties every test class to an unrelated test class. It also means AccountTests needs the ElectronNET and Actions usings only for the helpers.

I'm moving these helpers unchanged into a small internal static class, Ui, described as "what a user does on the main window". I'm not moving them into the AppFixture, because they are stateless and only need the XafApplication they are given. A static helper class keeps each call site as a plain rename. In StartupAssistantTests the change is purely mechanical: AccountTests.Open and AccountTests.Do become Ui.Open and Ui.Do, and every assertion on the step HTML and on the BelowContentContainer actions stays the same. AccountTests loses the method bodies and the now-unused usings, and calls Ui.Do and Ui.CloseSignInWindow instead.

The shared application is the real edge case. Generating test data in DebugTests and running AI commands in AiTests can pick a VAT rate, and a chosen rate becomes the default. Later tests in the collection would then see a different default. So Ui also gets ResetDefaultVatRate, which sets Settings back to "BTW 21%", and those two tests call it right after the operation that changes it. The startup assistant tests need no reset. What the tests should pin down stays as before: the step headings, opening AiUserCommand_DetailView on go, and only dorvovik_assist_prev being offered once the assistant is finished.